The match-checking and refill code in GameController is hard to follow because its names say nothing about their purpose. A flag called yesCont records whether a run was found, isTrue and iTwoLook hold the previous and current tile values, the refill coroutine is called WaitMazine, and the swap animation goes through throwaway temporaries. Please rename these to say what they mean and tidy the small temporaries. Gameplay must not change at all: swaps, match detection, attacks and refills should behave exactly as they do now. Clearer names make later fixes to this logic safer.

The row and column scans in the match check each keep a few locals whose names hide their roles. isTrue starts at 0, takes the first tile value, and is set to iTwoLook at the end of every iteration, so it is really the previous tile's value. iTwoLook is the value of the tile being looked at. yesCont turns true when a run of three, four or five is recorded, and it decides whether an elemental attack fires after the row loop, or whatever follows the column loop. I plan to rename these to lastValue, value and runFound. The logic, comparisons and order stay exactly as they are.

The refill coroutine WaitMazine is named after something unclear. It waits briefly so Destroy can finish, groups the remaining tiles by their ElementLocation column, and refills. RefillColumns describes it. The comment above the StartCoroutine call names the coroutine, so I update that comment together with the call. The call passes the enumerator directly, not a string, so the compiler catches a missed call in this file. I still need to search the project for any string-based StartCoroutine or Invoke that uses the old name, because nothing would flag that.

In ChangeElementsPosition, the tmp and tmp2 temporaries exist only to hold a MoveTowards result for one line. Assigning the result straight to each transform's position is equivalent. Each tile still moves toward the other's start at Time.deltaTime * 4. The 0.001 distance check runs after both tiles move, as before. In the coroutine, the gj alias and column_i likewise become a direct add into columnCount indexed by columnIndex. The index is still column minus one.

I am deliberately not touching behaviour, even where the code looks odd. The branch that assigns the previous value when x or y passes 5 can never run, and an existing comment in the row loop already says so. A tile with column 0 still gives index -1, and a comment records that too. Fixing either belongs in its own change with its own testing, not in a rename. Mixing the two would make it hard to tell whether any difference in play came from a logic fix or a typo. The count, found, checkRow and checkColum names are understandable enough that I leave them alone to keep this change small.

The edge to watch is that the same locals are reset before the column pass. lastValue and value must both go back to 0 there, and runFound must be cleared after the row attack. Missing one spot would make a row match leak into the column decision. In the column branch, runFound is set inside the foreach over matched tiles, and in the row branch it is set after the loop. I keep each placement as it is, so an empty list still behaves as it does now.

For verification, nothing new should be observable. A swap should animate at the same speed and end on the same positions. A row of three, four or five should still trigger one attack with the last matched element name and the same count. Columns should behave the same way. A board with no match should re-enable swapping immediately. A match should start the refill coroutine, unless the fight ended and the object is inactive. A test that replays a fixed board and records the attacks and resulting tile layout before and after the rename would pin that down.